Printing the account item query report fails on non-Windows systems, such as under Mono on Linux. The client looks for the report file with backslash-separated paths, which other platforms don't treat as directory separators. Reports should be found on every platform, not just Windows.

Right now the print handler checks File.Exists on "CrystalReport\\crtAccountItemQuery.rpt" and then on "..\\..\\CrystalReport\\crtAccountItemQuery.rpt". Both are relative to the working directory. If neither exists, reportPath stays empty and the else branch runs. On Windows the backslash is a separator, so this works. Elsewhere the backslash is an ordinary filename character, so both checks miss even when the file is on disk. Windows accepts forward slashes as well, so writing both paths with "/" makes them portable without changing Windows behaviour. The lookup order, and the fallback to the folder two levels up for runs from a build output folder, stay as they are.

I could build the paths with Path.Combine. But the same literal pattern appears in many report forms, including crtAccountQuery, crtEmployeeQuery and the crtSellItemQuery variants. A direct slash swap keeps every site uniform and easy to check, and I'll apply it across all of them. A test should put the .rpt file under CrystalReport and under ../../CrystalReport on a non-Windows runtime and assert that reportPath resolves in that order.